The test harness's Game driver has no way to buy a mod, to trigger a scanner detection, or to wait until the floor timer runs low. Without these, the mod tests cannot check that each of the 15 shop mods actually takes effect in play on the next floor.

Game already offers fluent helpers such as Do, Click, Get<T>, Breach and WinFloor, and all but Get<T> return this. There is still no way to buy a mod, and clicking a shop item through the UI would mean finding that item's button on screen. A more direct route is to fetch ShopUI, pick from allMods the entry whose type matches, and call BuyMod the way the item's click would. Single fits here because each ModType should appear once. If a mod is missing or duplicated, the test should fail loudly.

Detect switches to search mode with key Alpha2, clicks on the first BounceScanner's position, then waits 0.2 so the scanner has time to react. WaitForTime steps in roughly one-frame waits, "wait 0.0167", until Timer.timeLeft is at or below the target. The last-second bonus needs that precision. A test that uses it has to make sure the timer actually reaches the target, or the loop probably never ends. Each new ModTests case should check one visible effect of its mod.